The `SocketHelper.Instance` property does not return the same object as `GetInstance()`. Replies from the game server are stored with trailing NUL characters, so `DataInfo` gets corrupted strings, such as `download`. Callers need one shared helper and replies that exactly match what the server sent.

Right now the `Instance` getter returns `_instance`. `GetInstance()` probably hands out the `socketHelper` field instead, so the two accessors can disagree and `Instance` may even be null. I'll point the getter at `socketHelper`. I still need to check whether `_instance` is used anywhere else. A test should assert that `Instance` and `GetInstance()` are the same object.

The receive loop decodes the whole `result` buffer with `Encoding.UTF8.GetString(result)`. The existing comment says that is 32 KB. Every unused zero byte becomes a trailing NUL, so a stored reply never equals the text the server sent. Decoding only `receiveNumber` bytes from offset 0 fixes this without trimming NULs afterwards, which could also remove real data. The `Substring(20,4) == "2016"` check stays as it is. A test should send a marked reply through an echo server and assert that the stored string equals the sent string exactly.